In the HUD code for the Beat Your Score and Adventure game modes, the local holding the weapon whose ammo is being drawn has a different, unclear name in each place: weaponForIcon in one, auxWeapon in the other. Neither says what the variable is. Both should use one clear name so the two HUD loops read the same and are easier to maintain. On-screen behaviour must not change.

In GBGameModeBeatYourScoreGUI, the loop over a player's weapon slots fetches listWeapons[j] from the PlayerWeaponTopDown found in that player's children and stores it in weaponForIcon. That value then drives the ammo text. For Axe, MaceOne or SwordOne the text is "---". For any other weapon it is ammoAmount. The name suggests an icon, but in the lines I'm touching it only feeds the ammo text. GBGameModeAdventureGUI does the same job with listWeapons[x] under the name auxWeapon, which says nothing. I'll rename both to heldWeapon, since it is the weapon held in that slot, so a reader moving between the two GUIs sees the same thing.

This is only a rename, so I'm not pulling the duplicated melee check or the HUD update into a shared helper. That would be a larger step across both classes and is better done on its own. I need to replace every use of the old name inside each block: the three type comparisons and the ammoAmount read. If a later use further down, such as the selected-weapon colouring, also refers to the variable, I have to check it too, or the build breaks. A test, or a manual play, should confirm that melee slots still show "---" and ranged slots still show their ammo count in both modes.